When a call fails and the server returns an error body that is not the expected JSON, the proxy clients throw the wrong thing. A plain-text or HTML error page, a JSON object with nested values, or the literal null can end in a Json.NET reading exception or a NullReferenceException, not a FaultException. Callers that catch FaultException then miss these failures and lose the server's text. Every body that is not a recognised fault or a flat object with a "Message" key should become a FaultException carrying the raw body. This should hold across all the lightweight proxy clients.

Every failing-response branch in these proxy methods works the same way. It reads the body as a string and skips everything if the string is empty or whitespace. Otherwise it tries three readings in order. First it deserializes the body into TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings and throws GetAsFaultException when Message is non-null. Next it deserializes the body into a Dictionary<string, string> and throws a FaultException with the "Message" value if that key is present. Last it throws a FaultException with the whole body text. The third step is meant as the catch-all, but the first two steps can throw before it is ever reached.

There are three ways this breaks. A body that is not JSON at all, such as an HTML error page from a proxy or host, makes the first JsonConvert.DeserializeObject throw a reader exception. A body that is the JSON literal null makes DeserializeObject return null, so torvonixFaultException.Message throws NullReferenceException. A body that is a JSON object but has a nested object or array value passes the first step with a null Message, then fails converting into Dictionary<string, string>. The existing comments already admit the first and third cases. In every case the caller gets something other than a FaultException, and the server's text is lost.

I want one small generic helper, ReadErrorBody<T>. It deserializes with the same ReadSerializerSettings and returns default when Json.NET cannot read the body. At each call site the fault check becomes null-conditional, so torvonixFaultException?.Message != null. The dictionary read falls back to an empty dictionary, so ContainsKey simply says no and the code reaches the raw-body FaultException. I could instead wrap each block in its own try/catch, but the same block is copied across many methods in several files, so that would spread the same handler everywhere. I could also check the content type or the first character before parsing. That guesses at the shape rather than asking the parser, and it would still miss the nested-value case. Where the helper should live, a shared base or a static helper that all these classes can reach, still needs a look at the class hierarchy. I also want it to catch only Json.NET's own exceptions, probably JsonException, so unrelated errors are not silently turned into raw-text faults.

Several edge cases matter. The literal null now yields null from the helper, and the null-conditional check covers it. A JSON array fails both typed reads and falls through to raw text. A valid fault shape still throws GetAsFaultException, and a flat object with "Message" still throws that message. The key lookup stays case-sensitive, so a lowercase "message" still ends up as raw text. Whitespace-only bodies are still skipped by the existing guard.

The same pattern appears in other proxy files that use the names jsonData, failedApiResultStr and responseData. Each needs the same treatment, and the comments that describe the old throwing behaviour need rewording so they match what the code now does. I also need to search the rest of the project for any remaining direct DeserializeObject calls on error bodies.

Tests should cover each body shape. An HTML body should give a FaultException whose message is the body. The body null should give the same. A nested-value object should give a raw-text FaultException. {"Message":"Item not found"} should give that message. A real fault payload should go through GetAsFaultException. Together these pin down that no Json or NullReference exception escapes.